When importing locations from CSV, the warning for a location that refers to an unknown surface line is a hard-coded English sentence. Users running the application in another language should see this warning in their own language, just like the rest of the interface.

In the CsvImporterLocations import loop, a location whose SurfaceLine2 stays null gets a Warning LogMessage. That message is built with string.Format from a fixed English template that takes the file name, the location name and the surface line id. Because the template is a literal, it cannot be translated. The other translatable texts in the product are looked up through LocalizationManager, keyed by a type and a name, so I'll do the same here. I'll keep the same three format arguments and look up the template with GetTranslatedText(typeof(CsvImporterLocations), "LocationWithoutSurfaceLine"). That needs a using for Quarovan.Standard.Language.

The resource entry for that key still has to be added for CsvImporterLocations in every supported language. Each translation must keep the placeholders {0}, {1} and {2}, otherwise string.Format throws or drops values. A test should import a location whose surface line id does not match any surface line. It should check that exactly one warning is logged and that the message contains the file name, the location name and the surface line id.